When a batch of configuration entities is imported, an entity whose main record inserts fine but whose child records fail on the first pass is retried as a whole. On retry the main record is inserted again even though it already exists, so the retry fails or duplicates data. An entity whose main record is already saved should only have its remaining child records retried, so that dependent batches complete cleanly.

Right now the first pass calls InsertElement(entity, Guid.Empty, null) for each entity. As far as I can tell that inserts the root row together with its children and returns one set of broken rules. Any failure sends the entity to the retry list, and the retry runs after the updates. The result can't tell me whether the root went in before a child failed. So the retry inserts the root a second time, and it probably trips on a key or uniqueness rule instead of finishing the children that depended on rows written later in the batch.

I'll split the first pass. I resolve the entity's own IRootEntityBC through BCMapper by its runtime type name and call Insert. If the root fails, the existing broken-rules path stays in charge of the full retry. If the root succeeds, I call InsertElementChildren. When that fails I put the entity into a separate retryChildrenEntities list and skip the whole-entity retry handling. After the existing retry loop, I run InsertElementChildren again for those entities and return the first non-empty broken rules, matching the existing retry loop. I still need to confirm InsertElementChildren has the signature I need. If BCMapper returns no IRootEntityBC, I skip the entity. I should check whether InsertElement handled that case differently. Tests should cover three cases: a child that depends on a later update succeeds on retry without a second root insert, a root failure still retries in full, and a persistent child failure returns its broken rules.